In the FGDC contact editor, the popup navigators stay on screen after the editor is closed. This applies to the address navigator that appears when the pointer moves over the address page's arrow, and to a telephone navigator opened from its button. They are left floating over the main window with nothing behind them, so the user has to dismiss them by hand. They should close together with the editor that opened them. The arrow at the right end of the address page's header is the only sign that a navigator is there, so it must stay visibly painted.

Today `PopupNavigator.OnClick` places its popup under the button and calls `_popup.Show()` with no owner. The popup window therefore has no tie to the contact editor. When the editor closes, nothing tells the popup, and it stays visible. The address header's navigator is a `SimplePopupWindow` too. The current test only checks that it opens and reports "2 of 2" once a second address has been added. It never checks what happens to it when the dialog goes away, so this leak has gone unnoticed.

The cause is the missing link between popup and form. I'll show the popup with `FindForm()` as its owner. Then, in `SimplePopupWindow.OnShown`, when an `Owner` is set, I'll hook the owner's `FormClosed` to hide the popup. I could rely on owned-form behaviour alone, but the editor runs as a dialog. I'd rather not depend on how owned windows behave when a modal owner is only hidden. I choose Hide over Close or Dispose because the test, and probably the caller, still reads the navigator's position and count after the editor has closed and disposes it afterwards. Hiding keeps that state readable and the object usable.

There are some edge cases. With no owner, nothing is hooked and the popup behaves as before. `OnShown` runs only on a form's first display, so the handler is attached once. If a popup were ever shown again under a different owner, it would not follow that second owner. That is probably fine, since each navigator belongs to one editor. The lambda also keeps the popup reachable from the owner until the owner goes, which is acceptable for a dialog's lifetime. I still need to check that the address header shows its navigator with an owner as well. Otherwise the hook never fires for it.

In the test, I'll first pin down that the arrow is actually drawn. I render the header to a bitmap and require some pixel in the 16 columns starting 20 from the right edge, rows 3 to 18, to differ from the header's `BackColor`. I'll then open the voice telephone navigator, found by the name `navigatorVoiceTele`, by invoking its `OnClick`. I keep its `PopupForm` and assert that it is visible.

After `EditInDialog` returns, the existing checks on "2 of 2" and on the saved contact stay. A new assertion requires that neither the address navigator nor the telephone popup is still visible. This covers both paths: the popup opened by a button click and the one opened by hovering the header. A regression in either would leave a window behind.